The sound and ad tests stop at the main menu and the ad tester. Nothing checks that gameplay music follows the music slider, that a played card sounds at the effects volume, or that the Setup and board ad slots show ads of their own kind. Nothing checks that board slots are redrawn after each round, or that ad views and clicks reach the server. The Deck Builder's loading screen and music are also untested. I want tests for each of these, with the online tests and the new ones sharing one local server.

The test class covers the launch and intro scenes, main menu music and its slider, the AdTester scene, and a unit-level check that each ClickableAd slot draws only ads of its kind by weight. The AdTester test captures console output with a hand-written StringWriter and try/finally. The slot test builds its catalogue with six explicit CreateAdEntry calls. Nothing drives the real Setup and Gameplay flow to see ads, music or card sounds there.

The new ad test has to read the server's AdViews and AdClicks counters. OnlineTests starts its own GameServer in a static field, and the server sits on this machine's port 80, so a second class calling GameServer.Start would probably collide on the port. I will give Game a lazily started Server property and point OnlineTests at it, so every test shares one instance. Because the counters then persist across tests, the assertions should rely on ad names unique to this test (S1, M1, G1, L1, L2) and on exact counts after a fresh catalogue. Whether counts leak between tests that reuse a name still needs a look.

Three chores now repeat: capturing the console, writing a catalogue of image ads, and getting from the main menu to Setup offline. I will pull each into a small static helper and rewrite the AdTester and slot tests to use them. For the slot test, the helper gives every ad an address named after it, where before Heavy had its own address and the rest were empty. I believe that test does not assert on addresses, but I will confirm. The video entry is not an image ad, so it stays a direct CreateAdEntry call.

The music test will go on into a game. After setting music to 0.8 and effects to 0.4, I go to Setup and start the game. Gameplay music must then play at 0.8. Playing a card should produce the draw4 sound at 0.4. The hand is random, so I seed UnityEngine.Random and pick the first highlighted card that does not require a choice, then drag it to Assets. That avoids a choice dialog stalling the test.

For ads, the Setup screen should show S1 and the board slots M1 and G1. The large slot may show either L1 or L2, so I match the pattern, not one name. Clicking the Setup logo should call Application.OpenURL with S1's address, which I read from the captured console. After ending a turn and continuing past the End Of Round Window, the board slots are viewed again. M1 and G1 each reach two views, and L1 plus L2 together reach two, whichever was drawn. The Setup slot is hidden by then and must stay at one view and one click. I poll with RunUntil, since the view reports may arrive a little after Continue.

The Deck Builder test goes offline, clicks Deck Builder, and expects the Loading Screen object at once. The DeckBuilder scene must follow within 0.1 seconds, Fly_High must play at the default 0.3, and its Main Menu button must return to MainMenu. Every test ends by asserting that Engine.Errors is empty.